Ingest review needs a grouped worklist of pending items, by folder, series or destination, so people can see at a glance which groups are ready and which need an answer. The matching helpers it builds on must work from the context of each call, not from state held elsewhere. Current matching behaviour and its auto-pick labels must stay the same.

Today the collision path hands `IsExistingInLibrary` to `IngestCollisionRanker.TryPickConfidentWinner` as a bare method group that takes only an id. It then calls it again to build the `MatchMethod` label, "already in your library" or "dominant match". Library membership is therefore not read from the `context` the matching code already receives. I'm making `IsExistingInLibrary` take the context explicitly, which means changing its signature elsewhere in the service. At the ranker call I'll pass a lambda that captures `context`, so I don't have to change the ranker's delegate shape. Both call sites have to use the same context. If they didn't, the winner could be picked for one reason and labelled with the other.

I'm also giving `ApplyResolution`'s `matchedAtUtc` a default of null. Callers that don't stamp a match time can then leave it out, while existing callers that pass a value keep working. The other call sites of `IsExistingInLibrary` probably need updating too.

Tests should check that an id present in the context is auto-picked with the "already in your library" label, and that one absent from it gets "dominant match". They should also cover calling `ApplyResolution` without a time.